The cartel mod no longer builds against the reorganised shared helper code. The war logic (planning hits, the hourly warning, live fights, Benzies retaliation) still calls notifications and guest checks through the old `PrivonorCommon` namespace. It also pulls in placed-flag types through an import that does not resolve, and it checks for a goon job that has since been renamed. The war code should compile against the current shared library and placement kit and keep behaving exactly as before: same messages, same rules for who defends the HQ, same flow.

The war code is mostly glue. `Plan` validates with `CanPlan`, picks a Benzies site, and tells the player through `FortifyApi.Notify`. `Update` returns early for guests via `FortifyApi.IsGuest`, sends a one-time warning once `now >= p.At - 60 && now < p.At`, and fires `Go` once the plan time arrives. The resolution paths (`EndTruce`, won and lost hits, HQ raids, the patrol-versus-dealer fight, and the live fight endings) all report through the same notify call. Every one of these still names `PrivonorCommon.FortifyApi`, but the shared helpers now live under `FybCommon`. The new `Host` is declared in `FybCommon` and the kit's `Kit` imports `FybCommon`; both use `FortifyApi` from there, so the old qualifier no longer resolves.

The import at the top has a second problem. It reads `using WoodKit.Placement;`, but everywhere else `Placement` is used as a type. `Kit` calls `Placement.DevGive()`, `Placement.Of(...)` and `Placement.PickUp(...)`, and it refers to `Placement.Placed` as a nested type. So `Placement` is probably a static class and not a namespace, and a plain using directive on it won't compile. This file only needs the `Placed` type name, so I'll bind it with an alias, `using Placed = WoodKit.Placement.Placed;`. That keeps the existing bare `Placed` references working. The alternative is `using static WoodKit.Placement;`, but that would also pull every static member of Placement into scope, where names like `Clear` or `Store` could collide with or shadow members in `War`. The alias is narrower.

For the notifications I'll rewrite each fully qualified call to `FybCommon.FortifyApi` rather than adding `using FybCommon;` and dropping the prefix. This file already uses qualified calls throughout. It also has its own `Cartel` references (`Cartel.Name`, `Cartel.S`) next to `S1API.Cartel.Cartel.Instance`, so keeping the qualifier avoids any new ambiguity with names the shared namespace might bring in. The UI file takes the other route: it switches to `using FybCommon;` and `using WoodKit;` and calls `FortifyApi` unqualified. Both styles work, and I won't churn this file to match. The message strings and the conditions around each call stay exactly as they are. The only change is the namespace in front of `FortifyApi`.

The remaining break is in the helper that collects HQ defenders. It compares the goon's job to `Job.Hq`, and that enum member now appears to be named `Job.Headquarters`. I need to confirm in the enum that the rename kept the same integer value. Goon jobs are saved as ints and cast back with `(Job)save.Job`, so a renumbering would silently move existing saves to a different job. The rule itself stays the same. HQ staff, collectors and the hit squad defend whenever they are ready. Guards defend when the flag found by `Flags.Near(save.Post, 4f)` is the HQ, or when there is no nearby flag at all, since the `?? hq` fallback then stands in the HQ itself.

Other places still need a look. Anything else that refers to `PrivonorCommon`, `ZenroLix`, `ElleFen` or `Job.Hq` breaks the same way. The UI already moves its `ZenroLix.Placement` references to `WoodKit.Placement`, but the crew and flag code should be searched for the same names. The project references also have to point at the renamed assemblies.

For testing, a clean build is the first check. After that, a behavioural test should confirm four things. Planning a hit still posts the "Hit planned" notice and sets `_warned` to false. A guest's `Update` still does nothing. A save holding the old HQ job value still loads as `Job.Headquarters` and is counted among the defenders. A guard posted next to the HQ flag, or at no flag at all, is counted too.